The coconut test (eat a coconut within reach, jump only on touching the ground) is still skipped. Once it runs with Yukari jumping at her intended speed, the test scene's hot spring should still hold her while she hops in it, so the test can be re-enabled.

The scene builds the hot spring as a trigger BoxCollider on layer 4 with a RippleEffect marked Son_termales. It sits at height 0.5 with a vertical scale of 3, so its volume spans from −1 to 2 m. That is enough only for a weak jump. With her jump back above the old value, Yukari's hops inside the spring probably carry her past 2 m, out of the trigger. She then counts as out of the water mid-test, and what the test checks goes wrong. I keep the bottom at −1 and the 4×4 footprint at (10, 10), and raise the centre to 2.5 with a scale of 7, so the volume reaches 6 m.

Making the spring deeper, rather than making her jump less, keeps the scene honest about the speed the game really wants. The comment should say why the height is 6 m: she gets +5 on each landing and +5 when handed back, and still stays inside. Un-skipping Come_un_coco_a_su_alcance_y_salta_solo_al_tocar_el_suelo is the check. It should confirm that her jump speed is above 8, and that she never leaves the spring while she hops in it.